Some names in the rhythm/guide logic and the story timers mislead readers. The counter that indexes the guide log table is named as if it counted lines, yet it advances once per character. Phase-end checks compare the current column against bare numbers. The story timers call a per-update frame step a "second". Rename these so the code reads as it behaves, with no change in behaviour.

When the guide asset loads, spaces are stripped and the text is split on '\n' and '\r'. The counter named curLine goes up once for every character of every line, and a '1' or '2' writes into _logTable at that index. So it is a tick position, not a line number. The empty entries that "\r\n" splits produce add nothing, as the existing comment says. I'll rename the counter to match. I won't restructure the loop, because the point is to keep the table contents the same. In the phase-end checks, _curColomn is compared against bare 4 and 8, while the soul and virus phases have names elsewhere in this class. I'll use the named column values for those two comparisons. I still need to confirm that _colomnPhaseSoul is 4 and _colomnPhaseVirus is 8, or the transitions to 7 and 11 would change. The 5, 6, 9 and 10 stay literal for now.

The story timers have the same issue. Their "second" is 24f / targetFrameRate, which is frame units per update, not seconds. It gets the same kind of rename in each timer. A test should check that a sample guide asset gives the same _logTable as before, and that ending columns 4 and 8 still move to 7 and 11.